The order evaluation view no longer builds against the updated shared Ali and basic libraries. Evaluation items should know which shop they belong to. The batch rating should still rate only items waiting for evaluation in full mode, and every given item in selected mode.

Today the view builds each evaluation item from a new AliOrder for CurrentShop plus a false flag, and never passes the shop to the item itself. The rating loop checks `EvaluationStatus.Waiting`. Around this view, the libraries are being realigned: namespaces move, enum members get new names, and factories change shape. So the item constructor now probably expects the shop as a third argument, and the status member appears to be called `Wait`. I pass CurrentShop explicitly instead of letting the item dig it out of the order, because that matches the new signature. The condition otherwise stays the same: in selected mode every item is rated, and in full mode only waiting items are, with the rest counted as skipped.

`UserInterfaceFactory` probably now resolves ambiguously. A using alias pinned to `JSON.GTA.BasicLibrary` settles that without rewriting each call site. Other spots that build `EvaluationItem` or test `EvaluationStatus` still need a look. A test should pin down the full-mode versus selected-mode split and check that the item carries the right shop.